The TrueFeel debug panel has two display faults. If you type a negative simulated speed, the field keeps showing it (for example -5) while 0 is what actually gets applied and saved, so the screen disagrees with the real setting. And when starting or stopping the listener fails, the error flashes and is replaced at once by "Stopped (not listening)", so the only record of the failure is the log. The field should show the value actually in use, and a listener failure should stay visible on the panel until the user toggles again.

At present, OnSimulatedSpeedKmhChanged clamps its local copy of the value to 0 and passes that to _simHubBridge and to the config before saving. The bound SimulatedSpeedKmh property is left holding the negative number. The comment there already admits the mismatch. My fix is to assign 0 back to SimulatedSpeedKmh and return. That assignment raises the change handler again with 0, and that second call applies and saves the value. Every path still goes through the one handler. The negative value never reaches the bridge or the config, and the save happens once, not twice.

For the listener, the toggle's catch block sets StatusText, but UpdateStatus runs right after it. Because the receiver is not listening, UpdateStatus replaces the text with "Stopped (not listening)". Logging alone is not enough for a debug panel. I'll keep the message in a private _listenError field. The catch sets both the field and StatusText. The stopped branch of UpdateStatus falls back to _listenError before the default text. The toggle clears the field at its start, so a later attempt that succeeds or fails replaces the old message. If the receiver is still listening after a failed stop, the listening branch overwrites the text anyway, which seems acceptable.

Tests should cover these cases. Setting -5 should leave the property at 0 with 0 saved in the config. A receiver that throws on Start should leave StatusText showing the failure message through repeated UpdateStatus calls. A later successful toggle should clear that message.